The test helpers that open a document by its number through the search popup's online tab are duplicated: one serves the withholding-tax certificate screen, another serves the receipt payment screen. Callers also repeat the check that the screen shows the number. Tests should share a single helper that does both.

Today C_OPNxWhTaxDoc in TaxFromHomeTests clicks ocmSchDoc_Click, answers the popup by typing the number and accepting, and stops there. Each withholding-tax test then asserts otbDocNo on its own, either with a TextBox cast or with C_GETtText. RcvPaymentOnlineTests has its own C_OPNxOnline, which drives the wBwsDoc popup through RcvPaymentFlowTests.C_RUNaWithPopup and asserts otbDocNo itself. Both do the same job on a Form.

I'll rename the certificate helper to C_OPNxOnlineDoc and widen its summary to cover certificates and receipts. I'll move the otbDocNo assertion into it, using Controls.Find so that it works on any form. Then I'll delete C_OPNxOnline and point its two callers at the shared helper. I'll also drop the per-test asserts and the now-unused TeldeVan.Popup.wSaleInternal usings.

One thing still needs a look: this relies on the receipt's search popup answering through C_RUNxAnswer the way the certificate's does. The receipt tests opening SP0000124000001 will show whether it does.